The application has C# mirrors of the licence monitor's C structures, but no way to actually read this computer's licence keys through them. Code that needs the ID of the local soft key that is not activated yet has nothing to ask. We want a small helper that reads the local host's key, product and feature information from the native monitor. It should then report that key's ID, or an empty string when there is none. When the monitor DLL is missing or the call fails, it must log the failure and return an error code rather than crash.

This file holds enums and sequential structs that have to match the native licence monitor's C definitions one for one. They include MVD_ENC_INFO_CUSTOM_CONFIG, MVD_ENC_KEY_INFO and MVD_ENC_LICENSE_INFO. Nothing here calls the monitor. The P/Invoke entry points are declared in the static class Utils.MVDEncMonitor, which includes MVD_GetLicenseInfo taking a ref config and an IntPtr to the output. What is missing is a consumer that fills the licence structure and pulls a key ID out of it. MVD_OnlineActivition takes a keyId, so activation code probably wants this ID. I still need to check where it ends up being called.

The main decision is how to marshal the output. MVD_ENC_LICENSE_INFO is huge: with sixteen MVD_ENC_KEY_INFO entries it runs to several megabytes. Declaring the parameter as ref or out of the struct type would make the marshaller build copies of that size on every call. So I allocate Marshal.SizeOf of the struct with AllocHGlobal and pass the pointer. Only on a return of 0 do I copy it into a managed field with PtrToStructure. The free goes in a finally so a failed call does not leak the buffer. The config is small and can stay a ref struct. Its arrays, if set, must be at least the SizeConst lengths, 64 bytes and 32 uints, or marshalling throws. Scope is MVD_INFO_SCOPE_LOCALHOST.

Failure handling follows from the DLL not being part of the repository. Without it every call throws DllNotFoundException. GetKeyInfo therefore catches, logs through SingleInstance<Logger>, and keeps its initial -1. A non-zero native code is logged and returned as is. I clear _bHasLicenseInfo at the start of each call, so a failed refresh can never leave an older key list looking current. One naming wrinkle: this file's namespace is JaltaTra.Model.MVDEncMonitor, and inside it the bare name MVDEncMonitor resolves to the namespace. The call has to be written as Utils.MVDEncMonitor, and the file needs using JaltaTra.Utils for Logger and SingleInstance.

For GetAdminKey I keep the interpretation minimal. It walks the keys and returns the first one whose type is MVD_IKEY_SL_ADMIN or MVD_IKEY_SL_ADMIN_UNLOCK, the soft keys that are not activated yet. It makes no judgement about whether anything is licensed; it only passes on what the monitor says. Edge cases: nNumOfKeys comes from native code, so I clamp it to chKeyInfoList.Length before indexing. chKeyInfoList can be null if no successful read ever happened. The ID is NUL-terminated inside its 32-byte array, so I cut at the first zero byte, or take the whole array if there is none, and decode as ASCII. Every "nothing to report" path returns "" rather than null.

Because everything rests on the struct layouts matching C exactly, the tests should pin the marshalled sizes. The sizes are 216 for MVD_ENC_FEATURE_INFO, 7112 for MVD_ENC_PRODUCT_INFO, 227688 for MVD_ENC_KEY_INFO and 196 for the config. For MVD_ENC_LICENSE_INFO, which begins with a pointer, the chKeyInfoList offset is IntPtr.Size + 68. The total is 3643152 on 64-bit and 3643144 on 32-bit. A changed field or SizeConst would then show up as a failing size test instead of the native side writing past the buffer.

A behavioural test can also cover the environment without the monitor. Calling GetKeyInfo should return -1 instead of throwing, and GetAdminKey should then return "". That exercises the exception path, the flag reset and the empty result together.